Selecting an object in the mapping UI syncs the scale and alpha sliders to that object's values, but assigning the slider values fires their change events. The selected object then gets written back to, for example a uniform scale from its x scale. Selecting should only display values, not modify the object.

When a selection happens, the code marks `selected.Selected.Value` true and then sets `scaleSlider.value` and `alphaSlider.value`. It maps the object's x scale from minScale..maxScale and its alpha from minAlpha..1 onto 0..maxValue with `CalculateRatio`. Setting a Unity slider's `value` invokes `onValueChanged`. The comment says a uniform scale is written back, so the slider listener probably pushes the value back into the selected object. A non-uniform scale would then be flattened just by selecting, and floating-point round-trips could nudge alpha or scale slightly.

Unity's `SetValueWithoutNotify` updates the slider's position without raising the event. That is the smallest fix. The alternatives are temporarily removing listeners or adding a "syncing" guard flag, and both need more state and are easier to get wrong. User drags still go through the normal event path, so editing keeps working. A test should check that a selected object with a non-uniform scale keeps its exact Scale and Alpha after selection, while the sliders still show the mapped values.